In the tolerance-assignment view model, the methods for length dimensions and for positional distances put the deviation returned by the tolerance-series lookup into a local called `rotFormtoleranzAbmasz`. That name points to a form tolerance, which these methods do not deal with, so readers misunderstand what is being compared and stored. The value is the possible deviation: the grid rows call it `MoeglichesAbmasz`, and the lookup is named after it too. The local should carry a matching name everywhere it appears. The rows listed and the values shown must stay exactly as they are.

Four places in this view model do the same thing. Two list one row for the `MinusBeiBohrungenPlusBeiWellen` series, and two loop over all tolerance series. One of each pair works on the length dimension (`_istLängenmaßWerkzeugGebunden`, `_längenMasz`) and the other on the positional distance (`_istPositionsAbstandsNennmaßWerkzeugGebunden`, `_abstandsnennmasz`). Each declares a double at 0 and passes it by `ref` to `GetMoeglichesAbmaszBySelectedToleranzreihe`. A non-zero result makes it return or `continue`. It then compares the value with the user's required value and, if that passes, writes it into the row's `MoeglichesAbmasz` property.

The local is called `rotFormtoleranzAbmasz` in all four places, and that is the whole problem. Nothing in these methods is about a form tolerance. The comments around the code already call the value the possible deviation, and the name contradicts them. Where the name came from is unclear, but it makes a reader doubt whether the right quantity is being checked against `_erforderlicherTolDurchmesser` or the length requirement.

I'll rename the local to `moeglichesAbmasz` in every declaration, every `ref` argument, every comparison and every initializer assignment. That matches the lookup method's name and the row property, so the value reads as one thing from start to finish. The four near-identical blocks also invite pulling the lookup-and-filter into a shared helper. That would change structure and control flow, with `return` in two blocks and `continue` in the other two, which is more than a naming fix should risk. So I'll leave the structure alone and only rename.

There are a few details to get right. The `ref` argument has to be renamed together with the declaration in each block, or it won't compile. Inside the object initializers, `MoeglichesAbmasz = moeglichesAbmasz` is fine: C# is case-sensitive, the left side binds to the row member and the right side to the local. In the loop methods the local is declared per iteration inside the loop body, so the new name is scoped the same way as before. None of the four methods has another local named `moeglichesAbmasz`, so nothing is shadowed. The conditions keep their exact form: `userParameter < moeglichesAbmasz && userParameter != null` still rejects only a strictly smaller requirement. Equal values are kept, and a null requirement never rejects because the lifted comparison is false.

Nothing else should need to change. The variable is local to each method, so no other code can refer to it. The existing comments already describe it as the possible deviation and stay accurate. I'll do a quick search afterwards to confirm no stray `rotFormtoleranzAbmasz` is left in this file.

Since behavior must not move, tests should pin the filtering around the renamed value. With a required deviation of 0.2, a possible 0.15 adds a row and 0.25 does not. An equal value adds a row. A null requirement adds rows regardless. A non-zero lookup result adds nothing in the single-series methods and skips only that series in the looping ones. The added row's `MoeglichesAbmasz` must equal what the lookup wrote through `ref`. These checks pass the same way before and after the rename.